When BinaryData.Save fails partway through, for example because a record's Data is null or longer than 255 bytes, or the write fails, it deletes the partial file and also wipes every loaded record. Callers then cannot fix the problem and save again without reloading. A failed save should leave the in-memory records untouched.

Today the catch block in Save logs the exception and tries to delete the partly written file, logging any delete failure. It then calls m_fileRecords.Clear(), with a comment saying the records are corrupted, and returns CommonErrorCodes.InternalError. Writing never modifies the records, so they are not corrupted. The output file is the only thing that is bad. Clearing the records throws away valid data and makes a retry impossible.

I'll drop the Clear call and keep the deletion of the partial file and the InternalError return as they are. I'll also update the header comment so it says the records are kept for a retry. Other callers may rely on Save clearing the records on failure, so that needs a check. A test should force a failure with a record whose Data is over 255 bytes. It should then assert three things: the result is InternalError, no output file remains, and the record count and contents are unchanged. After the record is fixed, saving again should succeed.